The code still uses the old TELREVEX name for the stats types, the booking classes and the database helpers, while the product is now called TVT (TV Tools). The old name keeps turning up in class names, method names, locals and log text, so the code no longer matches the product. It is wanted that everything on the TELREVEX side takes the TVT name consistently across the project, and that parsing, filtering and storage behave exactly as before.

In this file the issue loader resets each issue with new lists of TELREVEXStats and a new TELREVEXStatsTotal. The line parser cuts the first comma-separated field into a local called telrevex and parses it into i_telrevex. A non-numeric value becomes 0, and the deviceID filter compares against that number after the date test. The logic is fine. Only the names are out of date, so this is a pure rename with no behaviour change.

I am renaming the types TELREVEXStats and TELREVEXStatsTotal to TVTStats and TVTStatsTotal, and the locals to tvt and i_tvt. The int.Parse fallback, the deviceID != 0 check and the mapping of the flags into val1 to val10 keep their current form. The same rename has to reach the other files. The database class becomes TVToolsLocalDatabase, with getTVTRoomBookingEltsSQL, TVTBookingDeleteSQL and TVTBookingUpdateSQL, the TVTKeyID and TVTKeyRoomListG fields, and the AjouteDebugSQL messages. TVTBooking also changes, and I could keep a shim with the old names but a clean rename is simpler.

The risky part is serialization. TVTBooking's XmlRoot and the bare root-tag replace in loadFromString now expect "<TVTBooking>", and the fields TVTRoomInfos and TVTRoomEvents serialize under their new names. Stored XML that uses the old element names probably fails to parse or loses those lists, so existing data and any external producers still need a look. Reflection or config that names the old class or method strings also needs a search. A test should check that a line with a non-numeric terminal still gives deviceID 0 and passes only when the filter is 0. Another should check that a TVTBooking round-trips through loadFromString.